The tank states don't agree on how to say "start" or "stop" a device group. Some set Job.OptType from the control-type enum in the net namespace. Others cast a separate operation-type enum. New states such as the fermentation-water step need one shared, data-level vocabulary for the start and stop codes. All states should express start and stop the same way, and the state logic should not need to pull in the net and device namespaces just for these codes.

Right now the wash-pipe state sets Job.OptType to OptControlType.Executor when it starts water or push. It sets OptControlType.Stop when it halts them. That is why it imports LineData.Net, and it also imports LineData.Device. Sibling states do the same thing. The hot-water and ascent states use a different approach: they write (int)OptTypeEnum.正常操作. So the start code has at least two spellings, tied to two enums. OptProxy.Work receives whatever the job carries, and it can't be sure the states mean the same thing.

I'll switch every start to OptData.TYPE_START and every stop to OptData.TYPE_STOP. I'll do that here and in each other state, rather than keep OptControlType and convert it somewhere later. That keeps the meaning in the data layer next to OptGroup. It also lets me drop the LineData.Net and LineData.Device usings from this file. I should check that nothing else in the file still needs the device namespace. The OptGroup codes and the branch index passed to Work stay exactly as they are. I also need to confirm that the numeric values of the new constants match what the proxy and the downstream controller expect for start and stop. If they differ, device commands would change silently. A test should show that, for both the water and push branches, starting sends TYPE_START and stopping sends TYPE_STOP, with the same group and branch as before.